Theme checks across the UI compare Globals.Theme against a scattered mix of differently named theme values, and this servo start-warning screen uses one of them. Every screen should test for the light theme in one consistent way, so that its add-button icon keeps picking the light or dark drawable correctly.

Right now the servo warnings screen picks its add-button image by comparing Globals.Theme with Constants.CURRENT_THEME.LIGHT_THEME. Sibling screens do the same job with other names: ThemeOption.LIGHT_THEME, AirWareTheme.Light, ThemeOptions.Normal, GlobalTheme.LIGHT, ThemeType.Light. I'm settling on a single AppTheme.Light comparison everywhere, and I'll switch this screen to it. The logic stays the same: the light theme gets Resource.Drawable.add, anything else gets add_dark. I'm not writing a local helper here because the other screens are moving to the same direct comparison.

This file also imports AirWare.UI.Views.ModuleSetting, and the unqualified Constants may have resolved through that namespace. Once I drop that import I'll alias Constants to IXInterface.Constants so any other Constants reference in the file resolves to one place. I still need to check that nothing else in the file depended on ModuleSetting. A quick check that each screen shows the correct add icon under both themes should be enough to confirm it works.